In the driver-setting confirmation code, the local that holds the value read back from getSingleSetting has an unclear name, `sSingle`. Readers have to work out what it means. It should be renamed to say plainly what it holds, with no change in behaviour or log output.

Inside the try block, the code reads the value for the current key with `fptr.getSingleSetting(key)`. It turns that value into a trimmed string, or an empty string when the value is null, and stores it in `sSingle`. It treats the value as confirmed when it equals "1" or "true" (case-insensitive), then logs the key, the value and the result. The comment below says that if the value is neither, the loop moves on to the next key. The only problem is the name: `sSingle` echoes the API call and a type prefix, not the variable's role. What it really holds is the value read back after the setting was applied.

I rename it to `readBack` in its four uses: the declaration, the two in the `ok` comparison and the interpolated log message. The comparison logic, the null handling and the log text stay exactly as they are, so the console output does not change. The variable is local to this try block, so no other code needs to change. A test only needs to confirm that the same inputs still give the same `ok` result and the same log line.